A Character cannot yet hold its look or its loaded model. The model loaders need to give a character its model, whether it is an actor or a gimmick such as a chest or door. They also need to record a gimmick's motion path. Other code needs the character's gender, which comes from its avatar data.

Character is split into partial blocks by concern, and the block before this one ends with parentCharacterId. Nothing in it yet keeps the avatar data, the loaded model or a gimmick's motion path. The loader code (CharacterLoaderUtil and the Load*Command classes, including LoadModelCategoryCommand for the motion path) probably needs places to put these. ModelObject is becoming partial and gains Create and CreateGimmick, so the loaders can build both kinds of model. I'll add a new partial block for models rather than spreading fields across the existing ones, which keeps with how the class is already organised.

InitModel and InitGimmickModel both just assign modelObject for now. I keep them as two entry points so the gimmick path can diverge later without touching callers. avatarData starts null, so GetGender has to fall back to Male when it is missing. motionPath starts as an empty string, not null. A test should pin the null-avatar gender fallback and check that both init paths set modelObject.